Audio links for points of interest don't work when the filename contains spaces. The server expects spaces in audio filenames as '+', but the client sends them as %20, so those files can't be fetched. Audio URLs should use '+' for spaces.

GetPointOfInterestAudioUrl runs the filename through Uri.EscapeUriString and only then replaces spaces with '+'. By that point escaping has already turned every space into %20, so the replacement finds nothing and does nothing. The comment describes the intent, but the order of the two steps defeats it. The fix is to swap them: replace spaces with '+' on the raw AudioFilename, then escape the result. I am relying on EscapeUriString leaving '+' alone, since it is a reserved character. I am also relying on it leaving parentheses untouched, which the existing expectation for "(1)" already depends on. I will reword the comment so it matches the new order. The null return for a missing AudioFilename stays as it is.

The existing AudioAndShareUrls test currently asserts %20 in the AbsolutePath. It has to change to expect "/audio/Town+Hall+(1).mp3". That pins down three things: spaces become '+', the '+' survives escaping, and parentheses come through unescaped. The null case and the share URL assertions should stay unchanged as guards.